Offers that have not changed for a while should show up on the service process screen after the configured number of "no change" days. Today they don't, because the cutoff date is placed in the future instead of the past. So almost any offer qualifies, and stale offers don't stand out as they should.

The filter picks processes for the service screen in two cases. One is a delivery date within ProcessScreenServiceToDoDays + 1 days from today. The other is a ProcessVariation.Offer whose Changed date is on or before a cutoff. Right now that cutoff is DateTime.Now.Date.AddDays(ProcessScreenServiceOfferNoChangeDays - 1). With a positive setting, that lands today or later. So almost every offer passes, including ones edited minutes ago, and the "unchanged for N days" meaning is lost.

The fix is to flip the sign and compute AddDays(1 - ProcessScreenServiceOfferNoChangeDays). This moves the cutoff into the past by the same distance. I keep the existing one-day offset as it is and do not redefine the boundary, so only the direction changes. I leave the delivery-date branch alone.

A test should check three things. An offer changed exactly on the cutoff day is included. One changed the day after is excluded. A setting of 1 puts the cutoff at today. I should still look at how the setting is described to make sure it is meant as a positive day count.